A few spots in the item data class pack several statements onto one line. Two are affected: the switch that builds the modifier array for the special item codes 59 to 62, and the composite-item branch in Update that sums stats from two component items. These lines are hard to read, hard to step through in a debugger, and they produce noisy diffs whenever one assignment changes. I want them laid out one statement per line, matching the rest of the file, with behaviour exactly as it is now.

Right now the switch on p0 fills the ten-slot int array r, with one case per line. Case 59 sets r[6] to 5 and r[7] from p1. Case 60 sets r[0] and r[1] to 1 and lvCap. Case 61 sets r[2] and r[3], then r[8] = -5 and r[9] = -50. Case 62 sets r[4] = -1 and r[5] = -lvCap. In Update, when b is at or past COMP_START, everything sits inside one braced block on a single line. That block reads the composition via GetComposition(b), builds MoveItem instances from m[0] and m[2], and replaces s, c and k with the summed stamina_, charm_ and kutikomi_. Nothing here is wrong. The problem is only density: a breakpoint cannot land on one assignment, and a one-value edit rewrites the whole line.

I am only reformatting. I put each case label on its own line with its statements and break indented under it. I expand the COMP_START block so every statement has its own line. The else-if on CheckCompItemKind stays as it is, because it is a single short statement. I am not renaming variables or giving the magic indices names. That would be a real refactor, and it would mix meaning changes into what should be a pure whitespace change. Keeping the change purely mechanical means a reviewer can confirm that the token order is the same.

Edge cases are limited to making sure nothing moves. Every break must stay with its case so no case falls through, and the else must still attach to the COMP_START if. A test should pin the array that comes back for p0 values 59 to 62 at a couple of p1 values, since lvCap depends on p1. It should also pin Update's stamina_, charm_ and kutikomi_ for a composite id and a plain id, so the tokens can be shown to produce the same results.